When editing an existing weekly or monthly backup schedule, the chosen days are probably only checked after the old task is deleted, or not checked at all. Saving with no weekly day, more than two weekly days, or no monthly day can then leave the backup task removed or broken. The edit window should refuse these choices with the same warnings the create path uses. It should leave the registered task exactly as it was, so a user's mistake never costs them their schedule.

The edit handler's save path refuses a save when no plan checkbox is ticked, and then goes on to delete the old task and register the new one. Nothing before that deletion checks the day checkboxes, so I add the weekly and monthly day rules right after the plan check. Weekly needs at least one and at most two of checkBox_Monday through checkBox_Sunday ticked, with the warning "Please choose up to 2 days". Monthly needs at least one of checkBox_1d through checkBox_31d or checkBox_LastDay, with "Please choose at least one day". Both return early. Putting the check ahead of the delete, rather than restoring the task afterwards, is simpler and cannot fail halfway. Counting the days needs System.Linq.

While loading a monthly task back into the form, the day list is cut out of the trigger text with a length of IndexOf(" of") - 15. That only works when "day" sits at one fixed position. I compute the length from the real position of "day" instead, and strip spaces before splitting on commas, so a list like "1, 15" is read correctly.

The edit test already saves a new day and checks the trigger. I extend it so that after that save it unticks the new day, leaving no day selected for either plan, and clicks Save. The test should pin that exactly one message appears, the plan-specific warning, and that the registered trigger still equals the one from the previous save. That proves the task survived. The existing step that unticks the plan keeps running afterwards.